The method that builds the Access recipient-list file through ADOX keeps its COM objects in local variables whose names don't match what they hold. The Tables collection sits in a variable named after the catalog. The connection that Create returns is named as if it were an opened table. The Columns collection is named as if it were a single field. Anyone tracing a failure by its debug step, or checking that every COM object gets released, is misled by these names. Rename the locals to match their contents, with no change in behaviour.

The method creates an ADOX.Catalog and calls Create on it with the connection string. It then builds an ADOX.Table named RecipientListTableName and appends one adVarWChar column of width 255 for each entry in fields. It marks every column nullable, gets the catalog's Tables collection and appends the table to it. It releases five COM references with Marshal.FinalReleaseComObject, both on the normal path and in the cleanup path that checks each one for null. Four locals hold those references besides the catalog itself: objTable, objCatalog, resultOpenTable and objField.

Three of those names are wrong. objCatalog never holds the catalog; objADOXcat does, and objCatalog gets the result of the "Tables" property getter. resultOpenTable holds whatever Create returns, and the comment just above that call already says it is an open connection that must also be released. objField holds the "Columns" collection, not one field. It is appended to in a loop and then cast to IEnumerable to walk each column. When the code fails at a debug_step value, the reader has to look at each InvokeMember to learn what the variable really is. A line like "FinalReleaseComObject(objCatalog)" then looks like a second release of the catalog, not a release of the Tables collection.

The fix is to rename the locals, and that is all. I'll call them objTables, objConnection and objColumns, in line with the obj prefix already used for objTable and objADOXcat. I'm not adding wrapper types or a helper to release COM objects, and I'm not restructuring the release order. Those would change behaviour in a method that works, while the problem is only readability. The declaration order at the top of the method stays roughly as it is, with the names swapped in place.

Every use has to change together. That covers the declarations, the Create call, the Columns getter, the Append loop, the IEnumerable cast, the Tables getter and the table Append. It also covers both sets of release calls: the normal-path FinalReleaseComObject steps 14 to 16 and the null-checked releases in the cleanup path. If I miss one in the cleanup path, the build probably fails on an unknown identifier rather than hiding the mistake. Still, I'll search the method for each old name to be sure none is left. The debug_step strings stay exactly as they are, so any logs or exception data that use those step numbers still mean the same thing. These are locals, so nothing outside the method should refer to them. I'll still check the rest of the class briefly for a field with a colliding name.

I'll take care that the foreach loop's iteration variable, _objColumn, does not clash with or get confused with the new objColumns. The two differ by the leading underscore and the plural, which is enough for the compiler, and readers can tell them apart: one is the collection, the other a single column. The order of release stays the same: table, then Tables, then Columns, then the connection, then the catalog. The null guards in the cleanup path stay the same as well.

Behaviour should be identical, so the existing checks are the right ones. Creating a recipient list through this method should still produce the Access file with one table named RecipientListTableName. That table should have one nullable text column per field, in the same order and with the same native names. A failure injected partway through should still report the same debug_step value.